The upload view model's OpenAndUploadAsync names its size-limit parameters maxUploadWidth and maxUploadHeight. Other signatures are being renamed across the app at the same time. These parameters should be named maxWidth and maxHeight, consistent with the limit names wanted elsewhere, so callers passing them by name line up.

Today OpenAndUploadAsync takes a cancellation token, an UploadType, an optional acknowledgment id, and two optional size limits, maxUploadWidth defaulting to 3840 and maxUploadHeight defaulting to 2160. It forwards them unchanged to UploadClient.OpenAndUploadImage inside Task.Run. The need is purely a naming one. Many signatures in this change set are being renamed and realigned, such as ShowImageGallery's named arguments and GetByIdAsync's forceRefresh, and these parameters should follow the shorter maxWidth and maxHeight names. I rename only the parameters and their single use in the forwarded call. The defaults, the order, the try block and the IsLoading handling stay exactly as they are, so positional callers see no change.

The risk is any caller passing maxUploadWidth: or maxUploadHeight: by name. That would stop compiling, so I still need to search the solution for such named arguments and update them. A test should call the method with explicit width and height and check that those values reach OpenAndUploadImage. It should also check that omitting them still passes 3840 and 2160.